Portrait load callbacks that are static methods are never called. When several requests for the same URL are queued, only callbacks bound to an object instance receive the sprite, so a static handler silently gets nothing. Every registered callback should receive the loaded sprite.

When a portrait finishes loading, SocialPlatformPortraitLoader walks the queued callbackList and only invokes entries whose c.Target is not null. A delegate built from a static method has a null Target, so the check drops it even though the delegate itself is valid. The check seems meant to guard against a missing callback, so I will test the delegate itself for null. That still skips null entries, and instance delegates and closures, whose Target is non-null, are invoked exactly as before.

The test should mix both kinds against one URL. It keeps the capturing lambda that collects sprites and adds a static local function that sets the sprite's name. Since got should still reach two entries and both hold the same cached sprite, asserting that its name is "static" shows the static callback actually ran.